Converting an assay changes the source assay's own values. For example, the final boiling point set during conversion shows up in the original afterwards. Converting a copy must leave the loaded assay untouched, so that a second conversion or a re-export starts from the data as it was read.

Right now PIMSAssay.Clone makes a new PIMSPropertyInstance for each key. For the values it only builds a new List<PIMSPropCutData> over the same items. The comment says so directly: the cut-data objects are shared with the source. The conversion runs Clone and then MergeCutFromMapping, OrderByPropertyData, UpdateFBPValueByOrder and KeepMaterialBalance on the copy. Probably at least UpdateFBPValueByOrder and KeepMaterialBalance write into the PIMSPropCutData items, so those writes reach the source assay. Copying the list does not help when the items inside it are the same objects.

The fix is to copy each item. For every PIMSPropCutData I create a new one, call its Clone with the old item, and collect the results with ToList. Mapping, the container and the PIMSCut objects stay shared on purpose. The mapping owns the cuts, and matching by cut elsewhere probably relies on reference identity, so I don't deep-copy those. I still need to check that PIMSPropCutData.Clone keeps the Cut reference and copies the value. I'll update the comment to match. A test should convert assays[0] and then check that the source's RES IFVT value and its CRD amounts are unchanged.